Every time a new FormulaireTVAView is created, another handler gets attached to the Initialized event of FormulaireTVAViewInstance. That event belongs to the shared property definition, not to one view. After a user has opened several VAT forms in a session, one initialization runs the rebuild logic once per view ever created. The views that were built also stay referenced by the event. Initialization should run its logic exactly once per event, no matter how many views have been built. It should be wired the same way as the SetDefaultValues and Validating handlers on the same property.

Today the Initialized subscription on FormulaireTVAViewInstance sits in the same block as the OrdreProperty.Changing and ListeFormulaireAcompteTVAProperty.AddItem hookups. Its target, FormulaireTVAViewInstance_Initialized, is an instance method, so that block has to run in an instance context, most likely once per view constructed. FormulaireTVAViewInstance is configured in the other block, next to ParametrerPropertyMontant on SeuilPourRemboursementProperty and the SetDefaultValues and Validating subscriptions, so it is probably a shared, static-level property definition. The result is that every new view adds one more delegate to a shared event. The handler then fires N times per initialization, and each delegate keeps its view alive.

The fix is to subscribe in the block that configures the property once, beside SetDefaultValues and Validating, and to make FormulaireTVAViewInstance_Initialized static so that block can reference it. I am not keeping the instance subscription and guarding it with an unsubscribe-then-subscribe trick. That would still bind the handler to whichever view happened to be built last, and it would leave this event wired differently from its neighbours. Before I make the handler static, its body needs a look to confirm it only uses sender and the event args and never this. The comment says an end-of-edit pass is skipped and only the other triggers rebuild the report keys. That behaviour must stay exactly as it is, so only the number of invocations should change. I should also check whether OrdreProperty.Changing and the AddItem subscription in the instance block have the same problem. The comment there admits OrdreProperty is static. They are outside the scope of this request, though.

A test should create several FormulaireTVAView instances, trigger one initialization of FormulaireTVAViewInstance, and check that the handler's effect happens once, not once per view. It should also check that the skip on end-of-edit still holds after the move.